The reversal request entity loses data in two ways. When the process runs under a culture that uses a comma as its decimal separator, opaymoney is written into the message with that comma, while readers expect '.'. When the message is parsed, the element right after a field that was just read is skipped, so adjacent fields come back unset. Both should round-trip reliably. Incoming documents that contain a DTD should be refused outright.

Today the message builder passes opaymoney straight to AppendFormat, so it is formatted with the current culture. I want to pin it to CultureInfo.InvariantCulture. I am keeping the plain ToString and not adding "F2" the way the sibling entities do, because that would also change how many decimals are sent for this field. The zero-means-unset rule stays as it is.

The parse loop is `while (xmlReader.Read())`. Each field branch calls ReadElementContentAsString, which already leaves the reader on the next node. The loop's Read() then steps past that node, so a sibling that follows directly is never examined. I am routing the loop through a small XmlUtil wrapper shared with the other entities. Its Read() should probably advance only when the last iteration did not already move the reader. That way, after any field read, the loop continues from the node after that element, and I will update the comment to say so. I prefer this to restructuring every branch, since the same pattern repeats across entities. On the reader I am keeping XmlResolver = null and adding DtdProcessing = DtdProcessing.Prohibit, so documents with a DTD throw instead of being processed.

Tests should cover several cases. Round-tripping under a comma-decimal culture should preserve opaymoney. Back-to-back elements with no whitespace between them, such as subdate followed by omsgtype, should all be populated. A document with a DOCTYPE should fail to parse. Whatever the parser currently does with that exception still needs a look.